The lobby data asset's badge sprite accessors are being consolidated into one set of methods, but this `LobbyData` part still calls the old `GetBadgeSprite` overloads. Badge sprites for a profile should resolve through the same accessors every other caller uses, so behaviour stays consistent and the project keeps building.

Right now this code walks the badge indices. For each index found in `BadgeProgressTracker.Instance.grantedBadges` it asks `lobbyDataAsset.GetBadgeSprite(i, cos, true)`, and for the others it asks with `false`. It adds only non-null results to `sprites`. A second loop looks each string in `BadgeSprites` up by name with the one-argument `GetBadgeSprite(hj)`. The other callers are moving to unified names: counts go through `CountBadgesWithSprites13`, index lookups through `GetBadgeSprite20`, and name lookups through `FindBadgeSpriteByName21`. This file has to follow, or it ends up on methods that are being retired.

I'll point all three calls at `GetBadgeSprite20` and keep the arguments and null checks as they are. The granted branch here passes `true` while the other `LobbyData` part passes `false` in both branches. I'm not touching that difference, because this task is a rename and not a behaviour change. For the name lookup, I still need to confirm that `GetBadgeSprite20` has a string overload that matches `FindBadgeSpriteByName21`. If it doesn't, that call should use the name-lookup method instead. A test should check that granted and ungranted badges return the same sprites as before, that null sprites are still skipped, and that name lookups resolve the same sprites.